The order helpers `CreateArtikel` and `ToAnschrift` can only be called as plain static methods. The rest of the MeinPaket connector code, and the new tests, call them as extension methods on the order entry and on the address. Make those calls compile, and keep both helpers working as they do today.

In the static class `OrderHelpers`, `CreateArtikel<T>` takes the shop id first and the `OrderEntry` second. `ToAnschrift<T>` takes a single `Address`. Neither parameter carries `this`, so callers must write `OrderHelpers.CreateArtikel<T>(shopId, entry)`. The connector code that goes with this, including the new image helpers in `MeinPaketBilder`, is written in extension style. So the fix is to make both helpers extension methods rather than rewrite the callers. For `CreateArtikel` that means moving `OrderEntry` to the first position, which swaps the argument order.

The swap is the risky part. Any existing positional call of the form `(shopId, entry)` stops compiling, so I need to search for such callers and change them. Their argument types differ, so a missed caller fails to compile; it cannot silently swap values. `ToAnschrift` keeps its one parameter, so its existing static calls still work. A test should show that `entry.CreateArtikel<T>(shopId)` sets `ShopId`. It should also check that `address.ToAnschrift<T>()` still puts a Packstation's station, station number and customer number into street, house number and note.